Several end-to-end tests copy the same command sequence for getting from the title screen to a fresh captain at sea. The copies differ in their waits and in how they retry creation, so a change to the title or creation UI has to be fixed in each test. The tests should share one way to begin a voyage.

Right now this test starts the host and runs `wait 2`. It checks that `click Nowhere` reports "nothing to click: Nowhere". Then it clicks 新游戏 and 仁慈战役 with waits in between. It loops up to 6 times on RandomButton/NextButton until a PlayerController exists, waits 2, and takes the opening storylet's first branch before closing the panel. Another test has the same sequence. The port test has a flat variant that starts with `wait 3` and makes a single Random/Next pass. Keeping these in step by hand is what goes wrong, so I'm moving the sequence into one shared helper, `Voyage.Begin(host)`. The looping version of the creation step is the one to keep, because it is more tolerant.

Here the `click Nowhere` check stays between `host.Start()` and the voyage. I drop the leading `wait 2`. I need to confirm the helper does its own initial wait, because otherwise the title-screen clicks could run before the screen is ready. After `Voyage.Begin(host)` the test still asserts that a PlayerController exists, and that assertion pins down that the shared helper really reaches the game.